The report generators in EvbeLio.Rpt.PP set request states through `enumPeticionEstado` using names that are inconsistent with each other: `Ejecutando` while running, and `Completado` or `Finalizado` at the end depending on the report. These names probably do not match what the shared enum declares, so the reports fail to build or record states that monitoring does not expect. Every report should mark a request "in process" while it works and use one single "finished" state at the end, so status tracking behaves the same across all reports.

Each report calls `bdPeticion.CambiarEstado` several times. It calls it on "Iniciando..." in the constructor and sometimes again at the start of generation. It calls it on row 1 and every 500th row of the detail loop, then before `TerminarGeneracionArchivo` and before `InsertarArchivoPlano`, and last on "Archivo Terminado". The running calls use `enumPeticionEstado.Ejecutando`. The final call uses `Completado` in some reports and `Finalizado` in another. As far as I can tell, the enum the project builds against offers `Proceso` and `Terminado`. That would make these references the cause of the failure, and I still want to confirm it against the enum itself. One report also imports `EVROLIN.HG.BD.Funcion`, which no part declares, so I'll comment that import out.

The fix is a rename: every running state becomes `Proceso` and every final state becomes `Terminado`, in all the reports together. I'm not adding aliases or a mapping layer. Keeping the old names alive would only preserve the split between `Completado` and `Finalizado`, and consumers need one final value. The messages, the 500-row throttle and the file steps stay the same.

Edge case: in this file and in one other, the finish and insert steps are skipped when the row count is zero, but the final state is still written. An empty run must still end as `Terminado`. The other reports that rewrite line 1 with the padded row count keep doing that.

I also need to search the rest of the project for other uses of the old names. A test should check three things: a normal run ends in `Terminado` with only `Proceso` states before it, a zero-row run ends in `Terminado` without inserting a file, and progress updates still come on row 1 and every 500th row.